The level-up window fails to build against the current data and save APIs. The list of unlocked names and the level-up cheat both need to work again, so that levelling up shows the names of what was unlocked and the cheat still advances the level.

To build the list of unlocked names, the window currently queries DatabaseAsset<BaseData> for the first entry whose LevelUnlocked matches each unlockable and reads its displayName. That lookup probably no longer exists in the form the window expects. I'll look instead in the unlockables collection this method already works over: filter it with OfType<UnlockableData>, keep the same LevelUnlocked match and the same "first one wins" behaviour (which the comment admits can repeat names), and read Title. If u is itself an UnlockableData, First() should always find at least u, but I still need to check which type u really has.

The cheat calls SaveManager.Instance.Set<int>("Level", iCheat, false) with a third argument. The next line already calls Set<int>("XP", 0) with two arguments, so I'll use the two-argument form for Level as well. It is unclear what the false flag meant. The SaveData broadcast that follows still asks for a save. A test should check that the cheat raises Level by one, resets XP to 0, and broadcasts LevelUp with the new level.